Disposing an explorer view model whose data context was never loaded throws a NullReferenceException during cleanup, because the grid items collection is still unset at that point. Cleanup should finish quietly in that case, so a view that is closed or torn down early doesn't crash.

CleanUpmanagedResources currently assumes GridItems is always set. It detaches OnGridItemsCollectionChanged from GridItems.CollectionChanged without checking for null, and only afterwards casts GridItems to IDisposable. When the view model is disposed before its data context loads, GridItems is still null, so the unsubscribe throws and the rest of cleanup never runs. The cast path already copes with null through the as-cast and its null check. Only the event detach has this problem.

I'll guard the unsubscribe with a null check on GridItems and correct the comment that says it is expected to be set. A handler can't be attached to a collection that doesn't exist yet, so skipping the detach loses nothing. The rest of the cleanup stays as it is. A test should dispose a view model that was never loaded and check that no exception is thrown. A second test should confirm that a loaded instance still unsubscribes, so that changes to the collection after disposal no longer reach the handler.